On the map, a chapter's first level is never selected: with ActiveLevel 1 in an unlocked chapter, ActiveLevelFileName keeps its old value instead of becoming that chapter's first level file. Also, the chapter-unlock sound plays at the wrong volume whenever there is a delay. And input unblocks before the lock finishes animating away. The first level should load correctly, the sound should be consistent, and input should stay blocked until the chapter is unlocked.

When a chapter is unlocked, ChapterButton maps the 1-based ActiveLevel to Levels[ActiveLevel - 1]. The guard uses `ActiveLevel - 1 > 0`, so ActiveLevel 1 (index 0) is skipped and ActiveLevelFileName stays stale. The guard should be `>= 0`, which still keeps a zero ActiveLevel from producing a negative index. I leave the upper bound as it is. In the unlock sequence, MasterAudio.PlaySound is given `delay` as its second argument as well as its last. I read the second one as probably the volume, so the loudness changes with the delay. A fixed 1 is right there, and the delay stays in the last argument.

The lock's shrink-out tween sets ChapterProgress.Unlocked in OnComplete. By my reading it ends 0.9 s after the final delay, but SetBlockedUITickCount uses delay + 0.7f. That opens a window where the player can tap before the chapter counts as unlocked. I align both the block duration and the comment to 0.9. It would be cleaner to derive the block time from the tween itself, but a matching constant keeps this change small. A map test should set up chapter 2 unlocked with ActiveLevel 1 and a stale file name, then assert that ActiveLevelFileName becomes that chapter's first level file (4).